The sound-effect methods on MusicController call their clip index `musicID`, even though they play entries from `soundClips`, not music. `PlayLoopSound` already calls the same index `id`. Because of the misleading name, callers in Game spell out each sound call as a multi-line named-argument block. I want consistent, accurate parameter names and short, readable one-line sound calls, with playback unchanged.

Right now `PlaySounds`, `PlayPitchingSounds` and `PlaySoundsWithDelay` take `musicID` and index `soundClips` with it. `PlayPitchingSounds` also takes `pitch` and assigns it to `pitchingSource.pitch`. The name suggests a music track, but these methods play one-shot effects. I'll rename the index to `id` to match `PlayLoopSound`. I'll rename the pitch argument to `pitchScale`, since it is a multiplier. The bodies and the default of 1 stay as they are, so behaviour does not change.

Because C# binds named arguments by parameter name, every call site that writes `musicID:` or `pitch:` will stop compiling after the rename. In Game I'll turn those calls into positional one-liners, for example `PlaySounds(12)` and `PlayPitchingSounds(1, 1.5f)`, with the sound's meaning kept in a trailing comment. I could keep named arguments under the new names, but positional calls are shorter and the comment already says what each index is. Other callers still need a look, including any that start `PlaySoundsWithDelay` as a coroutine. A successful build is the main check. A quick play-through should confirm the same clips play and that the undo-return sound is still raised to 1.5.